During its expansion phase, while free planets remain and it holds fewer than 4 planets, this AI player never retaliates against an enemy-held planet it collides with. It always heads for the nearest free planet. It should counter-attack such a planet and otherwise keep expanding.

In the expansion branch, the code first checks colPlanet. If that planet is owned by someone other than this player and is not unowned, it assigns it to planet. Straight after that, it overwrites planet unconditionally with GetClosestUnOccupiedPlanet(FindMidPointOfSourcePlanets()). The retaliation assignment is therefore dead, because the closest free planet always wins. The fix is to reorder the two steps. The closest free planet becomes the default, and the enemy-owned colPlanet overrides it when present. I prefer this to wrapping the lookup in an else, because it keeps the default explicit and also covers a null colPlanet without another branch.

Edge cases are a null colPlanet, a colPlanet owned by this player, and an unowned colPlanet. All three should fall back to the closest free planet. Another AI class has the same overwrite with controlPoint, and it needs the identical reorder. A test should pin down that an enemy-owned colliding planet is chosen, and that an owned or null one yields the closest free planet.